When the roster page is closed and reopened from the pause menu, the carrier seat that was filled in the meantime does not come back showing the same text it had when first laid out. Reopening the page should show the seats exactly as originally laid out.

The roster page test spawns the characters and opens the page. It drags Scout 2 into the first carrier seat and Scout 3 into the first rider seat, then pauses, resets and presses the roster button again. Today it only checks that the reset row is gone and that no exceptions were raised. It never checks what the seats show after the page comes back. So a seat could keep stale labels from the drag, or be built a second time with duplicated text, and the test would still pass. I suspect the rebuild path reuses or appends to the seat's children rather than restoring the first layout, but I still need to read the page code to confirm which it is.

I want the fix to make reopening rebuild each seat the same way the first open does. To pin that down, the test should record the texts under the carrier seat's transform right after the page first opens. After reopening, the same seat should show an equal list, so both changed strings and extra copies fail the test. Comparing the whole text list is stricter than checking a single label, and that is what I want here.